The PopupReward wrapper no longer builds against the current set of interop types. Game UI classes such as ItemSlotUI now live in the global namespace rather than under Il2Cpp. The response message types (gift items, general items, equipment and similar) come from DataResponsePB. PopupReward still points at the old locations, and its accessors use native field and method handles that this class never declares. I want PopupReward, including its nested display class, to compile and to expose itemSlotUIs with the correct element type. It should match the neighbouring popups that have already moved over.

Today PopupReward sits in the Il2Cpp namespace. Its itemSlotUIs property reads a raw pointer at the offset given by NativeFieldInfoPtr_itemSlotUIs. If that pointer is zero it returns null. Otherwise it wraps the pointer through Il2CppObjectPool.Get as an Il2CppSystem List of global::Il2Cpp.ItemSlotUI. The nested __c__DisplayClass14_0 writes its __4__this field through il2cpp_gc_wbarrier_set_field, using its own NativeFieldInfoPtr___4__this. Both the outer and nested classes refer to handles like these by name.

The build breaks for two reasons. First, the element type is named wrongly. Other wrappers in the project, including PopupOtherCharacter, the boss UI class and SanDouma, now refer to global::ItemSlotUI, global::BossInfoUi, global::UiManager and global::TabThongTin. They also take DataResponsePB types instead of Il2CppDataResponsePB. PopupReward still says global::Il2Cpp.ItemSlotUI, which no longer resolves. Second, the static handle fields that the accessors and method wrappers read are not declared in this class. That covers NativeFieldInfoPtr_itemSlotUIs, btnClose, content and _showQueue, and the method handles for Show, Show_Iem, SetupItem, Init, Close and Dispose. The nested class is missing its __ctor and _Show_b__0 method handles and its __4__this and listGiftItemPB field handles. Before I add them, I need to check that no other partial part of PopupReward already declares any of them, because a duplicate would be another compile error.

For the fix, I'm changing the type argument in all three places inside itemSlotUIs: the return type, the local and the pool lookup. I'm not adding an alias or a using for Il2Cpp.ItemSlotUI. That would keep the old name alive in just one file, and the other wrappers have clearly settled on the global name. I'm adding a using for DataResponsePB instead of writing the full name. The handle names encode signatures with ListGiftItemPB, GeneralItemPB, EquipPB and DeTuPB, and those types probably live in DataResponsePB. The using keeps any method signatures elsewhere in the class readable.

I'm declaring each handle as a private static readonly nint. Each one keeps the exact name the accessors already use, such as NativeMethodInfoPtr_Show_Public_Void_ListGiftItemPB_0 and NativeMethodInfoPtr_SetupItem_Public_Void_Int32_Int64_0. The nested class gets its own set, separate from the outer one. The catch is that these fields have no initializer. If nothing assigns them in a static constructor, every field offset and method invoke would run against a zero handle. I still need to confirm that a static constructor for both PopupReward and __c__DisplayClass14_0 resolves every one of these names. A missing or misspelled assignment would only show up at runtime.

Behaviour of the accessors stays the same. A zero pointer still gives null, and the write barrier path for __4__this is untouched. Only the managed type used to wrap a non-null list changes. Any callers that hold itemSlotUIs as a list of Il2Cpp.ItemSlotUI will need updating too, and I'll search the project for them.

As for testing, the first bar is that the project compiles with PopupReward and its neighbours together. Beyond that, a check against a running game should confirm a few things. Opening the reward popup should give a non-null itemSlotUIs whose elements are global::ItemSlotUI instances. A popup whose list field is still unset should give null rather than throwing. Each declared handle should be non-zero once the type initializer has run, which catches any name that failed to resolve.